In the level-complete screen, the loop in resolutionIndependent that rescales each GUITexture uses a loop variable named `ar`, which tells a reader nothing. The menu screen has the same method with its own unrelated name. I want both loops to use one clear, matching name so they read alike and are easier to maintain, with no change in behaviour.

Today resolutionIndependent walks allscreens with a loop variable called `ar`. For anything not tagged "bg", it calls buttoncalculations with the texture's inset width and height against 1280 by 480. It then sets pixelInset to a rect centred on the anchor, sized from Screen.width divided by ydashval and zval. Textures tagged "bg" get a full-screen inset instead. The logic is fine. The name `ar` is unclear, and the matching method in MenuPage uses `ptr` for the same element of the same collection. That makes the two copies look more different than they are.

I'm renaming the variable to `allscreen`, the singular of the collection, in both classes, and touching every use inside the loop body. I'm leaving the arithmetic, the float literals and the "bg" tag check exactly as they are. Pulling the loop into a shared helper is tempting, but it would change structure, and a plain rename is all this task asks for. The rename is local to the foreach scope, so nothing outside it is affected. To verify, I'd check that every texture's pixelInset comes out the same as before on a couple of screen widths, including "bg" ones.